The end-to-end test suite has grown slow and repetitive. Several tests each start the program or a simulated unit only to check one step that a neighbouring test already walks through. The Encoder100 manage flow is the worst case: it is split across separate find, apply and reboot tests, and the reboot waits for the unit to restart. I want the suite trimmed so that each scenario runs once while still checking what users rely on. In particular, settings applied through the dialog should still be read back after the unit reboots. Faster runs mean people actually run the suite before pushing.

Today the Encoder100 tests have three separate user-level cases. One finds the unit and checks its name, serial, bitrate, state and CanManageDevice. One opens the settings dialog, calls Apply from the synchronous OnDialog hook, and waits for a poll that reads back "Stage", a 5000 target bitrate and frame skipping. One opens the dialog again, lets the async hook do its work, and waits for BootMark to go up by one. Each of these calls FindUnitAsync, and the reboot case also pays the dialog's 10 s restart allowance. There is also a lower-level test, WrongPasswordIsRefusedUntilTheAccessCodeIsChanged, which drives GarvevikController directly through a SendAsync helper.

The apply and reboot cases are one user story: change settings, reboot, see the unit come back. I plan to merge them into ManageEncoder100_ApplySendsTheSettingsAndRebootRestartsTheUnit. The merged test reads the boot mark first. OnDialog then only sets Name and EncodeProfile and no longer calls Apply itself. The existing async handler, whose comment says the program's own password replaces the factory one when settings are first sent, probably already sends the settings before it reboots, but I need to confirm that in its body. After ManageDevice I assert SettingsAppliedSuccess and that the encoder is no longer accessible. Then I wait for a single poll that shows the new boot mark together with the new name, bitrate and frame-skipping flag.

That combined wait is stricter than the two old ones. It requires the settings to survive the reboot, where before they could have been read back before any restart. This is what a user cares about. The risk is that if the simulated unit does not keep settings across its restart, the test will hang until it times out rather than fail cleanly, so I should check how the fake unit handles settings on reboot.

I considered keeping the find test as its own cheap case, since it does not reboot anything. Its assertions are only a snapshot of the unit's polled context, and FindUnitAsync already has to find the unit for every manage test, so I am dropping it. I still need to check whether FindUnitAsync's own wait condition covers any of what is lost; if it does not, the name and bitrate checks go away. The wrong-password test works below the UI, and the merged flow already covers the factory-to-own password change through the dialog. I am removing it, and SendAsync with it, because nothing else uses that helper.

The same pruning applies in the neighbouring files. The serializer round-trip test goes. So do the read-only error-code test, the configuration editor slot and PDF export tests, and two firmware-update cases. The discovery listing test folds its model, serial and online-state assertion into the test that already finds the unit. Each of those files then has imports that nothing uses, such as System.IO, iTextSharp and the messenger and error namespaces, and these should go too. In this file I need to check whether CancellationToken, ResultCollection and ResultSource are still referenced before I touch its usings.

After these changes, the one manage test must show three things: Apply reported success, the dialog closed with the encoder marked not accessible, and a later poll shows a boot one past the recorded mark carrying "Stage", a 5000 bitrate and frame skipping on. The discovery test must still show the VPS10 model, the SN1000123 serial and the Online state before it goes on to the loss of the responder.